The application data path is a bare relative path, "Application Data\ProSEM\", with a Windows separator. That means it resolves against whatever the working directory happens to be, and it breaks on a system that uses "/". It should live under the program's own folder and use the platform's separator. The exe version lookup also still refers to the old core name and needs to use the renamed core.

Today the AppDataPath getter, when _appDataPath is empty, fills it with the literal @"Application Data\ProSEM\". This path has no root. It depends on the current directory, and it hardcodes backslashes. The other managers (culture, theme, device) build their paths as AppPath plus a folder name plus Path.DirectorySeparatorChar. So the natural fix is to follow that same pattern here: AppPath + "Application Data" + separator + "ProSEM" + separator. I am keeping the trailing separator, because callers probably append file names directly to this path. The value still isn't queried from the system, so I'm updating the comment to match.

In the same file, the ExeVersion getter still reaches through NuvoCore.Instance. The other files now use NorlanorCore.Instance, so that reference has to be renamed or the file won't build. ExeVersion strips the last character of AppPath, which assumes AppPath ends with a separator; that assumption is unchanged. A test should check that AppDataPath starts with AppPath, ends with the platform separator, and contains no backslash on Linux.